The managed binding for the UniJSON node extensions gives no way to walk the items of a JSON array node in order. Code that copies a parsed glTF document back out through the formatter, for example to rewrite the top-level extensionsUsed list while keeping everything else as written, has to recurse into arrays element by element. Right now it cannot do that through the native JSON bodies. Callers need an extension on JsonNode that yields an array's items in their original order, matching how the existing node helpers behave, including how null and repeated results are handled.

This class already binds a set of static extension methods on JsonNode: GetSingle, GetDouble, Traverse and others. Each has a NativeMethodInfoPtr field that the static constructor resolves with IL2CPP.GetIl2CppMethod by name, return type string and parameter type string. Each is called through InvokeWithNode. Traverse returns an IEnumerable of JsonNode. A zero pointer maps to null, and otherwise the result goes through Il2CppObjectPool.Get, so the same native object comes back as the same managed wrapper. No such binding exists for the array-items enumerator. The new copy routine in GltfJsonUtil needs one for its IsArray branch, and it iterates with a plain foreach over node.ArrayItems().

I'll model the new binding on Traverse. Its shape is the same: a static method taking UniJSON.JsonNode and returning System.Collections.Generic.IEnumerable<UniJSON.JsonNode>. So I add a static readonly pointer field, look it up in the static constructor with the name "ArrayItems" and those two type strings, and wrap it in an extension method. It keeps the same null check and pooled wrapper. No metadata token is known for it, so it is bound by name and signature like its neighbours. It carries CallerCount(0) and has no CachedScanResults. I could walk the array with Traverse and filter, but Traverse probably visits descendants as well, not just direct children. Indexing by position would need a count binding that this class doesn't have. Using the native enumerator keeps the order exactly as parsed.

One edge case is an empty array. The native call should hand back an enumerable that yields nothing, not a zero pointer. The managed side copes only with the first: a zero result gives null, and a foreach over null would throw, so I rely on the native side returning an empty sequence. Calling this on a non-array node is the native code's concern. The copier only calls it after IsArray, so that case doesn't come up there. Other pieces go with this work: the formatter gains a constructor taking an indent and BeginList/BeginMap overloads with a count, and GltfJsonUtil gains CopyJson.

Tests should parse JSON with nested arrays through the native parser and round-trip it through the copier. They should check that array order and values survive, for example that the offset comes back as [0,0.50], and that the leaf paths under an array carry integer indices.